The local variable names in the grabbable lookup helpers still say "hand" (handChildren, handChildrenList, handObj) even though they hold GrabbableChild and Grabbable components. Readers naturally assume these refer to hand objects, which makes the grab-selection logic harder to follow. The names should describe what the variables actually contain, with behaviour left exactly as it is.

In the method that collects GrabbableChild components, the array returned by GetComponents<GrabbableChild>() is called handChildren, and its list copy is handChildrenList. That copy is sorted ascending by depth and its first entry becomes firstPriorityChild. In HasOverlapGrabbableObject, the Grabbable read from the collider's GameObject is called handObj. If there is none, it falls back to GetFirstPriorityGrabbable. None of these values are hands. The names are probably left over from an earlier design and now mislead anyone trying to tell hand logic apart from grabbable logic.

I'll rename them to grabbableChildren, grabbableChildrenList and grabbable. Every use is local to its method, so nothing outside changes. In particular, the public signature of HasOverlapGrabbableObject and its out parameter obj stay the same. I'm deliberately not touching the control flow. That covers the single-child shortcut, the sort comparator and the FirstOrDefault call. The existing comment about equal depths having no guaranteed order stays true, so I keep it. The renamed `grabbable` local does not clash with anything else in scope, since the method only has collider, obj and hasOverlap. Because this is a pure rename, no new test is needed. Existing behaviour around grabbing overlapped objects, including the child-priority fallback, should simply still pass.